Tuning numbers for the game are scattered as bare literals across world generation, biome spawning, networking, player, stat and UI code. Examples are the biome side size, the 256-per-biome prefab id stride, the far-plane distance, teleporter and treasure-gnome chances, network chunk sizes and timings, the max level, the action bar size and the luck limits. Designers cannot find or change them in one place. The same value is repeated in several files, so one copy can drift from the others. These values should live in one central place. Gameplay and network behaviour must stay exactly the same.

In the world generator, BiomeSideSize is built from three values: 0.75, Uniblocks.Engine.ChunkSideLength and 32. The prefab registry packs ids as biome * 256 + value. The bound check rejects any enum value at or above 256. The same 256 multiplier appears again in getPrefabFromBiome, spawnObjectForBiome, and the byte overloads of getObjectSize and getPOIInfo. The camera far plane is set with getDistanceFactor(80). These numbers depend on each other. The stride in the lookups must match the stride used at registration, or ids will silently resolve to the wrong prefab or to none. Right now nothing ties them together except their written values.

The same pattern shows up across the codebase. 0.2875 is the random_loot1 POI chance in several biome classes. 0.004 is the treasure-gnome group chance in every biome's InitMobGroups. The network code uses 600 bytes per stream chunk, 60 frames for the interact window, 25 chunks per request and a 0.2 s request interval. The player code uses 50 as the max level and 12 action bar slots. StatHelper uses 1000 as the luck divisor and 0.7 as the chance cap. The minimap culls at 40 * 40, and merchant stock refreshes after 900 world seconds. I want each of these to be a named constant in a single CGlobals class. I will put the fog distance on QualityManager next to getDistanceFactor, because it belongs to quality settings.

I could add a local constant to each class instead. That would still leave the gnome chance and the teleporter chance duplicated in every biome. It would also leave the 256 stride split between the registration code and the lookup code. One shared class means every copy points to the same value. I am keeping the existing structure, such as the getPrefabFromBiome overloads and the startMobGroup nesting, and only replacing the numbers.

The main risk is changing a value or its type by accident. Every constant must hold exactly the old literal. BIOMES_MAX_PREFABS must be the int 256. PLAYER_MINIMAP_MAX_DISTANCE_SQUARED must be 1600. FOG_DISTANCE must be 80. The teleporter chance was a float literal compared against NextDouble(). If I declare it as double 0.2875, the threshold moves very slightly, so I will keep it a float. NETWORK_STREAMCHUNKING has to be a true const, because c_maxlen is declared const. PLAYER_MAX_LEVEL must convert to ushort for MaxLevel, so either declare it as ushort or make it a const int that is in range. BiomeSideSize is a static field initializer. Using consts avoids any worry about the order in which the two classes initialize. The error message in the prefab loader still prints a literal 255. It should probably be derived from the new limit, so that needs a look.

Beyond this file, every biome class, the multiplayer managers, Player, StatHelper, NPCMerchantType and MinimapHelper need the same substitution. QualityManager needs the new fog constant. Some comments still quote the numbers, for example "older than 900 world seconds" and the 0.996/0.004 split. They remain true as long as the values do not change.

A test should check these things. Prefab ids are unchanged: biome 3 with value 17 still gives 785, and getPrefabFromBiome finds what registration stored. A value of 256 is still rejected. BiomeSideSize equals 0.75 * ChunkSideLength * 32. modifyChance still clamps at 0.7, and getLuckModifier(1000) returns 2. The chunk count for a 601-byte payload is still 2.